In the sub-controller list editor, deleting the sub-controller that is currently selected removes its row, but the detail editor keeps showing the deleted item's fields. After a selected item is deleted, the editor should show no selection, so users cannot go on editing something that no longer exists.

The delete handler checks that the sub-controller is still in SBC.SubControllers and removes it. It then queues a re-render with InvokeAsync(StateHasChanged), because this runs after the awaited confirm dialog. It never touches SelectedSubController. If the removed item was the selected one, the detail pane still binds to it, and its form input still shows the old name. The fix is to call the existing DeSelect() when SelectedSubController equals the removed item. I do this just before the re-render, so one render reflects both the removal and the cleared selection. I don't reset the selection on every delete, because deleting some other row should leave the current selection alone.

The test in SubControllerLinkedListTests already deletes a row and checks the remaining rows. I'll extend it. It clicks the first row ("Orders of the customer") and confirms the detail input shows that value. It then deletes that row through the confirm dialog and waits until only "Users of the customer" remains. Last, it asserts that no detail form-control input is rendered.